When the DATEFORMAT application setting is blank, an export job that mails its results should still run and attach a file whose name carries the time. Today that case has no coverage. Jobs on installations without the setting need to keep working and produce distinguishable file names.

The mail export test saves a job with an email destination and checks that RunJob returns a string starting with "1,". It then checks the single mail sent for the subject and its envelope recipients. It always runs under whatever DATEFORMAT the test configuration provides, so a blank setting is never exercised. The file name is built from a timestamp, and the date format probably comes from that setting. With an empty value, the name could lose its time part or the formatting could fail. I want this mail test to pin down that the job still succeeds and the mail still arrives when the setting is empty.

I am reusing the existing mail test rather than writing a new one, because it already sets up the destination and the mail assertions. I blank the setting only around the RunJob call and restore the previous value in a finally block. That way, a failing assertion cannot leave other tests running with an empty DATEFORMAT. The production path still needs a look to confirm that an empty value falls back to a format that includes the time.